Two import forms, Form44 and Form29, each carry their own copy of the code that writes TABLO_SOD rows and the unplaced TABLO_ATAMA blocks into the Kaşif database, in the way Form11 writes them. The two copies are identical now, but any fix to one can silently miss the other. The writers should exist in one place, and both forms should use that single copy. The rows written and the import flow must stay as they are today.

Form44 and Form29 each define sod_yaz and atama_yaz as instance functions. sod_yaz splits the "~"-joined class and teacher ids into SINIF_ID_1..10 and OGRETMEN_ID_1..10, with -1 in each empty slot. atama_yaz copies the INDEX, SOD_ID and SURE columns of the form's own tabloatamatut grid into TABLO_ATAMA, marked as not yet placed. sod_yaz already works only on the recordset and values it is given. atama_yaz, though, reads tabloatamatut straight from the form, and that is the one thing stopping it from being shared.

I'll keep Form44's copies as the only ones and make both Shared. atama_yaz gets the grid as a DataGridView parameter, so each caller passes its own tabloatamatut. I'd rather not call through Form44's default instance, because that would hide a dependency on whatever state that instance happens to hold. A separate module would also work, but Form44 already holds the code, so this is the smaller move. Then I delete Form29's copies and point its calls at Form44.sod_yaz and Form44.atama_yaz(DB, tabloatamatut). Form44's own call needs the grid argument too. tablo_atama_isle stays per-form. A test should import through both forms and check that TABLO_SOD and TABLO_ATAMA come out the same as before, including the -1 slots, the minimum OGRETMEN_SAYISI of 1, and GUN_ID and SAAT_ID at -1.